Emails sent from the logger never release their SMTP client or mail message after an asynchronous send. On a long-running server this leaks connections and resources. Each send should release them once it is over, whether it succeeds, fails or never starts.

Right now the send method builds an SmtpClient and starts an asynchronous send. If that throws, the catch block only logs through LogError. The completion handler logs a critical message when e.Error is set, but nothing ever disposes the client or the message. A using block around the client will not work here: SendAsync returns straight away, so disposing in the sending method would tear down a send that is still running. The cleanup therefore belongs in the completion handler. There I dispose mailMessage and the client, reaching the client through the sender argument with a null-conditional cast. This runs after the error check, so the success, error and cancelled paths all release both objects.

A send that fails to start never raises a completion event, so the catch block must dispose smtpClient itself. I still need to confirm that smtpClient is assigned before anything in the try block can throw, and check how the message is handled on that path. Tests should cover three cases: a failed send is logged and both objects are disposed, a successful send disposes both, and a synchronous start failure disposes the client.